The keep rank picker dialog does not open on the map's current keep rank, so closing it without clicking a rank can leave the wrong rank chosen. It should always open on the current rank, so that dismissing it keeps that rank. All ten rank buttons also look the same, which makes it hard to see which rank is chosen. The chosen rank should show its keep picture in colour, and the other nine should show the same picture greyed out. Users should be able to tell the current keep rank at a glance and change it without surprises.

The dialog's other partial part probably holds the designer code: ten radio buttons named radioButtonKeep1 to radioButtonKeep10, each with its keep picture in the resources, plus the m_iSelectedKeepRank and m_bIsActive fields. I'll add a constructor that takes the current rank and stores it in m_iSelectedKeepRank before InitializeComponent runs. It also sets m_bIsActive to false, probably so that check-changed events fired during setup are not read as the user picking a rank. If the dialog closes without a pick, the stored rank is still the one it opened with.

For the look, I want each rank to have a colour picture and a grey one, and the buttons can swap between them when the selection changes. Grey copies could be added as extra resources, but that means twice as many assets to keep in step. Instead I'll make them at run time from the same resources. A ComponentResourceManager for the dialog type reads "radioButtonKeepN.Image". Each picture is drawn through a ColorMatrix that sets R, G and B to 0.3R + 0.59G + 0.11B and leaves alpha as it is, so transparent edges stay transparent. Both arrays are filled once, on the first call, and cached. After that, asking for an image is just an array lookup, and the same instance comes back each time.

Ranks run from 1 to 10 and are indexed as iRank - 1, so anything outside that range throws. Callers must pass valid ranks. The ImageAttributes object and the generated bitmaps are never disposed. The dialog's Dispose still needs a look to decide whether the cached images should be freed with it. The code that handles checked-state changes probably needs to call the new lookup and set each button's Image. Every place that opens the dialog has to pass in the current keep rank.

A test should check that a grey image has R equal to G equal to B at sampled pixels, with alpha unchanged. It should check that repeated calls return the same instance, and that the colour image for each rank matches its resource. It should also check that a dialog created with a given rank reports that rank when closed without a selection.